When the same conversion worker is used more than once, the XML in each later output carries every table from the earlier runs as well as its own, so sections appear twice or more. This happens whether the load comes from a local folder or from FTP, and whether the result is returned in memory or written to a zip. Each conversion should contain only the tables from its own load, each appearing once, however many conversions the worker has already done.

The converter's Converter(path) runs ConverterProdutos and then ConverterPessoas, and each adds sections to the shared Elements collection. Nothing empties that collection when a call starts, so a second call on the same instance returns the first call's sections plus its own. The existing test drives one worker through four conversions: local load and FTP load, each returned in memory and then written to a zip. It only checks the product codes "42" and "1000042012", so the duplicated tables get through unnoticed.

The fix is to clear Elements at the top of Converter, before ConverterProdutos runs. I could instead build a new converter per load, but callers hold the instance and reuse it. Making the method reset its own state keeps that usage correct without changing any caller. Clearing at the start rather than after building the output also matters: the result is built from Elements after both conversions, so clearing at the end could wipe it before it is used. With the reset in place, an empty load now correctly yields null from the !Elements.Any() check instead of returning the previous load's data.

In the test I want every output to have distinct top-level table names. I'll add a local helper that reads the local names of the root's child elements, asserts they equal their Distinct() in order, and then returns the product codes. I'll apply it to all four outputs, since the later ones are where any buildup from earlier runs would show.